The API client's transport failures go by several names. The client raises one name for a request that never reached the service or timed out. The sign-in flow checks a second name and the generation flow checks a third. So a dropped connection may not reach users as "offline": sign-in and generation fall back to a generic server error, and a retryable failure looks permanent. The client also no longer lines up with the session snapshot and the session-changed event arguments it uses. I want one connectivity failure category that every caller agrees on, and a client that builds again against its session types.

Today `SendAttemptAsync` turns an `HttpRequestException` into `ApiFailure.NoConnection`. It does the same with an `OperationCanceledException` that the caller's token did not cause, such as a timeout. Elsewhere, `AuthSession` tests unknown codes against `ApiFailure.Unavailable` and `Generator` tests them against `ApiFailure.Transport`. None of these agree, so a plain connection drop can never take the offline branch in either consumer. I am settling on `ApiFailure.Offline`, and the client, the auth mapping and the generation mapping all use that one member.

I could keep the old members as aliases or map between them. That would leave three words for one condition, and the same drift would come back with the next consumer. The mapping logic itself stays the same. Caller cancellation still yields `Cancelled` with `MaybeDelivered` false. A timeout-style cancellation still counts as possibly delivered. For an `HttpRequestException`, `MaybeDelivered` is still false only for name resolution, connection and secure-connection errors. Only the category name changes. `IsAmbiguous` has to follow too, so the refresh loop still retries once when an offline failure may have been delivered. Without that, a refresh whose response was lost would fail without the second attempt.

The client has also drifted from its session types. The event argument type is probably a record with positional PascalCase parameters, so the named argument has to be `Generation:` and not `generation:`. I keep the name rather than passing the value by position. In the sign-out path it sits after the optional reason, and the name keeps it clear which slot carries the generation. The refresh snapshot now exposes `Email` where the code reads `Login`, so `Tokens` gets the email together with the installation id. I should check that `Tokens` treats that value as the account identity and not as a display login. I also need to check that nothing else in the client still reads the old snapshot property.

Other call sites probably need the same sweep. I should check every `ApiFailure` comparison across the project, since any lingering `NoConnection`, `Transport` or `Unavailable` will either fail to compile or, worse, quietly take a different branch if the old members still exist. I also need to check every `SessionChanged` subscriber that reads the generation.

Tests should pin down the following. A connection error gives `Offline` with `MaybeDelivered` false. A non-caller cancellation gives `Offline` with `MaybeDelivered` true, while caller cancellation stays `Cancelled`. A refresh that fails with an ambiguous offline error is retried exactly once. `AuthSession` maps an unrecognised code with an offline failure to `AuthErrorKind.Offline`. `Generator` maps it to `GenerationErrorKind.Offline`. A successful refresh raises `SessionChanged` with the current session generation.